On Mono with the X11 driver, forms that use this base class can show a control that was added later on top of controls added earlier. That breaks the layout users see. The on-screen stacking should follow each control's place in its parent's Controls collection, with the first entry on top. This applies at every nesting level.

The form class currently overrides only OnLoad. It trusts the platform to honour the z-order that the Controls collection implies. On Windows that holds: index 0 is topmost. Mono's X11 driver can leave a later-added child window above the earlier ones, so overlapping or docked controls end up hidden or clipped. I want to reassert the order once the form is actually shown, so I override OnShown and restack before calling the base. Doing it in OnLoad is probably too early, because the native windows may not all exist yet.

The restack copies each parent's Controls into an array first. BringToFront reorders the collection, and iterating it live would skip or repeat entries. Walking from the last index down to 0 and bringing each control to front leaves index 0 on top, which restores the intended order. It recurses into every child so nested panels get the same fix. An empty collection gives a zero-length array and does nothing. A test should check that after Shown, the collection order still matches what it was before.